When a long jump is underway and the player's endurance runs out in mid-air, the jump doesn't end. The player should come down and get Move back instead of hanging on. The button should also be usable when there is no Endurance component at all.

In LongJumpAbility.JumpAct, the whole step sits inside a check that endurance is null or covers the cost. That cost is the fatigue-scaled amount when fatique is set, and enduranceCost otherwise. When endurance falls short, the step does nothing at all, and that includes the maxJumpTime check that would otherwise call AddDeactivator. So a jump that runs dry never deactivates: Move stays held off and the player is stuck mid-flight. The fix is to end the jump in that case by calling AddDeactivator(this) in an else branch. I'm reusing the path that maxJumpTime already takes rather than adding a separate landing routine. The button update also reads endurance.Value directly even though JumpAct treats endurance as optional, so I'm guarding it with a null check to keep the button always active without Endurance.

The test in AbilityTests extends the existing long jump case. It taps ButtonLongJump, waits 0.2, sets Endurance to 0, and waits 0.1. It then asserts that the abilities line starts with "abilities: Move," again. After a further second it asserts the player's y is below 0.01. The test comment gets updated to match.